The hub's VHS collection popup is meant to treat the Loreta intro tape as unlocked even when the player has never found it. Today that check refers to a tape kind the collection data cannot hold, so it cannot work as intended. The intro tape should always appear unlocked.

The popup setter walks `_vhsCollectionDatabase.vhs`. For each entry it treats the tape as unlocked if `_hubDataVariable.Value.foundVHS` contains its `_VhsType`, or if that type is the Loreta intro. The second comparison uses `VHSCollectionType.Loreta_intro_complex`. The entries' `_VhsType`, and probably `foundVHS` too, are of type `VHS_Type`. Comparing two different enum types does not compile in C#, and `VHS_Type` has no intro member at all: it stops at `SnowCreature = 10`.

The fix has two parts. I add `Loreta_intro_complex = 11` to `VHS_Type`, giving it the next free value so the serialized values of existing tapes keep their meaning. Then I point the popup's check at that member. Casting between the two enums would be fragile. Any database asset meant to hold the intro tape probably still needs its type set to the new value, and that is worth checking.

A test should pin down two things. With an empty `foundVHS`, the intro entry still shows as unlocked. Other tapes still depend on being found.